The timeline book does not handle awakening events fully. When the reader turns to an AWAKE event, the book never selects the dedicated awakening right-hand page, even though that page exists. There is also a second bug on the hero-meeting page. Paging away from it and back makes the small hero card stack up, because the existing card is not found and a new one is added each visit. Each event type should show its own page, and the meeting page should always hold exactly one card, however often the reader pages back and forth.

In the book's right-page switch, DISCOVER, FINISH, NOTICE, MEET, CROSS, BREAK and CENTURY each pick a TimelineBookRightPage. TimelineEventType.AWAKE has no case, so it never sets _rightPage to TimelineBookRightPage.AWAKE. The fix is one more case, placed next to CROSS, that assigns that page. No shared fallback would be right, because the awakening page has its own layout.

The duplicate card comes from the reuse logic on the MEET page. It looks for an existing PlayerSmallCardV2 with GetComponentInChildren on ObjSmallCard and only creates a card when that lookup returns null. Unity's parameterless overload skips inactive objects, and ObjSmallCard is hidden on every non-meeting page. If the container or the card is inactive when the lookup runs, the existing card is missed and a second one is added. A flag or a cached field would add state that can drift. Passing includeInactive true lets the lookup see the card regardless of visibility.

I also want to tidy the file. Several imports, such as Common.Effect, Common.Graphic, Common.Multimedia, Map and Common.Settings.PBSettings, appear unused, so I'll drop them after checking the file still compiles. The record checks spell out Common.Data.UserData.RecordType while the code also uses a UserData class from Common.Data.PBDatas. I'll root that path with global:: so "Common" always means the top-level namespace, whatever resolution finds from inside Assets.Timeline. The story-replay conditions themselves stay as they are.

A test should walk a list that covers every event type, AWAKE included. For each index it should assert that exactly one right page is active and that the prev/next buttons match the position. After returning to the MEET entry, it should assert that ObjSmallCard holds a single PlayerSmallCardV2, counting inactive children too.